The fight HUD decides whether to highlight controls for a human-controlled turn by checking the active unit's group. Hud code checks UnitGroup.Hero while related code uses other names. Turn highlighting should recognize the player's side consistently, matching the rest of the game.

Right now the HUD highlight check looks at Stage.instance.initiative.ActiveUnit.unitGroup and compares it with UnitGroup.Hero. Only when that matches, or when Stage.TakeOverAICheat is on, does it call HighlightStuff, and only if the unit is not AI and Stage.instance.isFighting is true. The trouble is that the codebase has been comparing unit groups against a scatter of names: Hero here, PLAYER in another HUD file, TEAM_01 in the fight navigation controller, Heroes in the level manager, ALLY for health bar colors. The ending of a fight in the camera is checked against a separate FightEnded.Group.encounter. The group set is being narrowed to a good side and a bad side, so every one of these checks has to move to UnitGroup.GoodSide or UnitGroup.BadSide together. If any one is left behind, it refers to a name that probably no longer exists.

I keep the cheat override, the isAI check and the isFighting check exactly as they are. Only the group constant changes, so the gating logic is untouched. The camera's fight-ended handler now compares against UnitGroup.BadSide, so FightEnded's group also carries a UnitGroup now.

A test should check three cases. On a GoodSide non-AI unit mid-fight, HighlightStuff runs. On a BadSide unit with the cheat off, it does not run. On a GoodSide AI unit, it does not run.